Code that works with condition rules (such as media or supports rules) through ICssConditionRule cannot get at their child rules, insertRule/deleteRule behaviour, type, cssText, parent or owning sheet without casting to ICssGroupingRule or ICssRule. The DOM bindings for CSSConditionRule do exactly that, so any condition-rule object that is not also a grouping rule would fail only when the script calls it. Condition rules are grouping rules, and the typed API should say so. Those members should be reachable directly, and the compiler should check this.

The CSSConditionRule mixin is registered against ICssConditionRule, so the lambdas receive a `t` of that type. Only conditionText works on it directly. The cssRules and rules getters, insertRule and deleteRule all cast `t` to ICssGroupingRule. The type, cssText, parentRule and parentStyleSheet members all cast it to ICssRule. The interface itself promises none of that, so the link depends on every implementer happening to implement the other interfaces too. If one does not, the cast throws when a script touches the property. The same cast would also be needed in any C# code that holds an ICssConditionRule.

The fix belongs in the type hierarchy. I want ICssConditionRule to derive from ICssGroupingRule, which I expect already derives from ICssRule; I still need to check that. Then Rules, Insert, RemoveAt, Type, CssText, Parent and Owner are all inherited members, and the binding lambdas can use `t` as it is. I could keep the casts and add a runtime check instead, but that keeps the failure at run time and leaves every other caller casting. Changing the interface also makes every implementer prove at compile time that it is a grouping rule. The concrete media and supports rule classes probably implement both interfaces already, but I need to look at each implementer and fix any that do not. I also need to search the rest of the project for other casts from ICssConditionRule that become redundant.

The exposed names, signatures and flags stay the same, so script-visible behaviour should not change. A test should take a condition rule through the DOM layer and read cssRules and rules, call insertRule and deleteRule, read type, parentRule and parentStyleSheet, and read and write cssText and conditionText. It should check the results match the underlying rule.